When an element in the project tree refuses a value, such as an empty name, the user gets no explanation. The element reports its messages, but they reach nobody, so the edit silently fails. The refusal and its reasons should appear in Project Output, which should come into view so the user can see why the value was not accepted.

ElementTreeNode subscribes to its element's ElementModified and ElementNameChanged when it is bound, unsubscribes when it is rebound, and unsubscribes again in Detach. The element also raises ValidationFailed carrying a ValidationEventArgs, but no node listens, so those messages are lost. I want the node to take the same route as a modification: the node hears the element and hands the event to ProjectTree, and the tree raises a tree-level ValidationFailed. The form then subscribes once on ProjectTree, the same way it handles ElementModified. It adds e.LogMessages to the output and shows the Project Output pane. The form does not have to track individual elements. Because ProjectTree can be null for a node that is not in a tree, I check for that before forwarding.

The subscription has to follow the same lifecycle as the other two handlers. When an element is swapped, the handler comes off the old element before it goes on the new one, and Detach removes it. Otherwise a stale node could raise messages for an element it no longer shows. A test should set an empty Name through the property grid. It should confirm that no modal dialog opens, the name stays unchanged, and Project Output holds a message for that element that mentions "Name".